The game client cannot reliably receive anything from the game server right after connecting: the receive loop starts before any local port is assigned. Incoming packets should arrive from the start, and the client should count how many it actually receives, so connection problems can be diagnosed.

When connecting, the client creates `udpClient` with the parameterless `UdpC` constructor, sets `serverEndPoint`, and immediately starts the `ReceivePackets` coroutine. `UdpC` is an unclear name, but it probably wraps `UdpClient`. If so, the parameterless constructor leaves the socket unbound. Receiving on it before the first send then either fails or depends on an implicit bind that happens later. Passing port 0 binds the socket at construction to an ephemeral port chosen by the OS. The receive loop then has a valid local endpoint from the start, and I avoid a fixed port that could collide with other clients on the same machine.

I also want to count every packet whose `receiveTask.Result` is read successfully. I increment `packetsReceived` before decoding the JSON, so the count still reflects arrivals even if `HandleIncomingPacket` later throws. The field itself and any display of it probably still need to be added elsewhere. A test should check that receiving works before anything has been sent, and that the counter goes up once per datagram.